Several controllers and managers use local variable names that say nothing or mislead: `models` for a single member, `article` for a user account, `yunyingController` for a blank form model, `list2`, `itemO`. This makes the code harder to read and review. The names should describe what each variable holds, and behaviour must not change.

In the upload-rate-image action, the code loads the current user's `MemberUsers` record with `MemberUsersManager.GetModelbyId(user.UserModel.UserID)` and stores it in a variable called `models`. The plural suggests a collection, but it is one member that gets passed to `UploadUserRateImage`. I'll rename it `member`. The same kind of naming shows up elsewhere, so I'm fixing those in the same pass:
- `model2` becomes `authorizeData`.
- `myIdModel` becomes `model`.
- `yunyingController` becomes `model` in the add-form actions.
- `article` becomes `userAccount`.
- `list2` and `itemO` become `updatedUsers` and `user`.

This is a rename of locals only. There are no signature changes and no extracted helpers, so every call keeps the same arguments in the same order. In the upload action, the user principal already holds the name `user`, so `member` avoids shadowing it and keeps the two roles apart.

The main risk is a missed occurrence, which would break compilation. A stale name that happens to match another variable in scope would instead silently read the wrong value, so I need to check every use in each touched method. No new tests are needed beyond a successful build and the existing upload and form tests. An upload test is still worth running to confirm that the fetched member reaches `UploadUserRateImage`.